When a converted track's title matches an MP3 that already exists, the new file gets the timestamp twice in its name rather than once. Also, with current ffmpeg builds, no cover frame is produced, so MP3s come out without artwork. Both should work.

In the branch that runs when the MP3 name is already taken, ConvertToMP3 appends newnewTime to strSourceFileName and then appends it again when it builds strNewMP3FileName. The name ends up as the title followed by the six-digit stamp twice. The variable already carries the stamp, so the fix is to combine MP3PATH with strSourceFileName plus ".mp3" only. I won't drop the reassignment instead, because other code later in the method may rely on strSourceFileName already holding the stamp; that needs a check.

The thumbnail arguments in Dim_Pos pass -sameq. Newer ffmpeg releases no longer accept that option, so the frame grab probably fails and no cover picture gets attached. I'll remove it and keep the seek, the single frame and the 300x300 size.

The tests should pin down two things. A queued video, fetched and converted the way the main window's workers run it, should end up as a tagged MP3 with exactly one FrontCover picture. A second conversion beside an existing file of the same name should leave that file alone and add one named the title plus six digits.